The settings panel always reports "Installed version: B233" because the build number is typed into the German and English label text. After every new build this label is wrong, and next to the "update available" hint it can name an old build as installed, which confuses users about whether they need to update. The label should always show the build that is actually running, in both languages and in both variants, with and without an update hint. While touching this code, the closing-and-note dialog should also get clearer local variable names.

Today the settings panel builds lblInstalledVersion from two branches. When _availableUpdateBuild is null or empty, it shows "Installierte Version: B233" or "Installed version: B233". Otherwise it appends "– neu verfügbar:" or "– update available:" and then the offered build. In all four strings "B233" is a literal. Nothing ties it to the assembly that is running, so it is only correct for that one build. Every release has to edit four strings, and forgetting one of them is easy. When that happens, the label shows the wrong installed build right next to the update offer.

The fix is to take the installed build from one place instead of writing it into the UI text. I plan to use the existing BuildVersion value. I still need to check where it is defined and confirm that it has the same form as the old literal, a "B" followed by the number. The update hint is probably compared against, or at least shown next to, _availableUpdateBuild, so the two should look alike. I keep the sentence structure and the localisation through L exactly as it is and only concatenate the value in. That way the German and English texts stay parallel, and the width of 400, the gray colour and the top margin of 12 stay the same. I considered reading the assembly version at runtime right in this spot. That would add a second source of truth and would probably format the number differently from the build tag the update check uses, so reusing the shared value is the better choice.

Edge cases: if _availableUpdateBuild happens to equal the installed build, the label would now honestly say so. Whether that can occur depends on the update check, which I should look at but am not changing here. If BuildVersion were ever empty, the label would read "Installed version: " with nothing after it. That is an obvious sign of a problem rather than a false claim, which is better than a stale number.

In the same file, the footer and closing dialog names its FlowLayout container F. That single-letter name sits next to descriptive names such as lblKonten, kopf and txtReply. I am renaming it to stapel, to match DialogStapel, which creates it. Every use changes with it: the introductory text, the accounts label and list, the language header, the three text fields and their captions, the closing checkbox and text, the button row, and finally the add to dlg.

In the save path, dtLeer is the only abbreviated flag next to enLeer, and it is easy to misread. I am renaming it to deutschLeer. The logic stays the same. The warning appears only when exactly one language has a closing that is not just whitespace. It goes through MeldungVorn, and the save still happens afterwards. Both renames are local, so nothing outside these methods is affected.

For testing, the key check is that the settings panel shows the running build in both languages, once with an empty _availableUpdateBuild and once with a value set. That catches a return of the stale literal. For the closing dialog, a quick manual pass should confirm that every control still appears in the same order, and that saving with only one language's closing filled still shows the one-sided warning, naming the correct language in each direction.